Two helpers in the QuoteEvaluation namespace find a child item by its Name attribute. One removes the item if it is present. The other blanks the item's Value and throws when the item is missing. Both store the found node in a local whose name says it is a venue value, but these are general-purpose helpers for any named item. The misleading name should go, and behaviour must not change.

Both methods build the same XPath-like query. They take the element name from xmlElementNameXmlNodeParent for the parent and add a filter on @Name equal to the given value. They then call SelectSingleNode on the parent. The first method returns quietly when nothing matches and otherwise calls RemoveChild. The second throws an Exception that quotes the missing name and the parent's OuterXml, and otherwise sets the Value attribute to a single space. The local xmlNodeValueOfVenue suggests a venue-specific lookup. That is probably left over from one caller and confuses anyone reading these as generic helpers. The other edits going in alongside this one are of the same kind: locals such as date1/date2, legsMaximum and c1/c2 get names that describe what they hold.

I'm renaming the local to xmlNodeOfNamedItem in both methods. The name matches what the query actually selects. I'm not factoring the shared query into a helper, because that would go beyond a naming cleanup. The null check, the exception text and the attribute value all stay exactly as they are. There is no public surface to update, since the variable is method-local. Existing tests should still pass unchanged. Those tests should cover a missing item being ignored on removal but throwing when cleaned, and a cleaned item ending up with Value " ".